Territory battles stop short of the full loop. Winning a territory should pay the player that territory's rewards, as listed in territories.json. The summary should show them and the wallet should hold them afterwards. The territory map should mark the player's alliance's territory that is under attack as one to defend, and let the player visit it. "Attack" and "defend" from the map should take the player straight to the best territory for each. A player who buys their way into another alliance should keep it after a restart, and attacking a rival territory should open that territory's own map.

The end-to-end territory test sends a trooper to the control point and waits for the summary. Right now it checks only that the header is active, that there are three ResourceDisplay components, and that the player row reads "Commander". Nothing checks that the win is worth anything. The comment promises that Red Ridge becomes the Blue Alliance's, but rewards are never mentioned. I want the summary to carry the territory's rewards from territories.json in the player's row. That should bring the summary's ResourceDisplay count to five.

I'll pin this down in two places, not one. The first is the text of the player's rewardGrid entries, which should read "300" and "5". The second is the wallet afterwards, where coins should be 5300 and cash 105. The starting balances are probably 5000 and 100, so this proves the amounts were credited and not just drawn. Checking only the wallet would let a summary that shows the wrong figures slip through. Checking only the grid would let a summary that credits nothing pass.

The map also needs a defensive side. In the seeded state, Green Valley belongs to the player's alliance and is under attack. It should be the only territory with its defendIcon active, and its info dialog should leave the visit button interactable. For the map's attack and defend buttons, I want a best-match rule. Attack picks a territory next to the alliance's own, which here is Red Ridge. Defend picks the alliance's territory under attack, Green Valley. Each button should load that territory's map. I'll wait on MapManager.IsTerritoryMap with the loading screen gone, then compare MapManager.ThisMap.name. I could pass a territory into the existing visit flow and reuse it, but a best match that takes no input is what the buttons need.

Alliance choice should be persistent state. The test buys "Red Alliance" from the alliances category in DialogAvatarSettings. It then expects that row, and only that row, to hide its buy button, so the rows really swap. After Restart, PlayerManager.GetLocalAllianceId() should return 2. The attack icons then flip, so Green Valley is the only attackable territory. Visiting it should load Green Valley's map and not some default one. This test catches a choice that lives only in memory, and also an attack that ignores whose territory it targets.

The edge I'm most wary of is static state. These tests call Restart within one test and load territory maps repeatedly, and MapManager probably remembers whether the current map is a territory map. The test reset helper already clears thisMapData through reflection. It also has to put _isTerritoryMap back to false. Otherwise a later boot could report IsTerritoryMap too early, and the RunUntil waits would pass on a leftover flag. Both new tests pick territories[1] as Green Valley, which relies on the map keeping a stable child order. That holds in the current layout, but it is worth a look if the map is rebuilt.

Besides the tests, the work lies elsewhere in the project. Rewards need to be read and credited after the server's result. The defend icon and the two best-match buttons need adding to the map dialog. Alliance purchases need saving and restoring. Visits need to route to the chosen territory's map. Each new test should end by asserting Exceptions is empty, so a silent failure in loading or in the dialogs can't hide behind a passing name check.